Nothing checks how AI competitors schedule their turns. With several competitors, each one should act in its list order and get one turn every seventh day, not all act at once or out of order. A regression test should hold this behaviour in place so that a change to the turn scheduling cannot quietly break the pacing of competitors.

The existing tests cover competitor difficulty and similar matters, but none checks when each competitor gets its turn. I want a test that starts a game with two AIs through TestPlayer.StartGame(ai: 2) and places the HQ in the largest region. It then takes AiPlayerManager.instance.aiPlayers, asserts the count is 2, and raises game speed through SpeedControlsViewModel.SetLevel(2) so the days pass quickly. As a visible sign that a turn has happened, I read the productGoals count from each player's BehaviourTreeAiPlayerBrainState. My working assumption, which I still need to confirm, is that setting a goal is the first thing a turn does, so a non-zero count means that turn has run.

The test waits with CompanyGame.Until for player 0 to have goals and records the day count at that moment. At that point player 1 must still have none. It then waits for player 1 and asserts that exactly seven more days have passed. This fixes both the order of turns and the spacing between them. One edge case is that Until may overshoot by a tick, so I need to check that its polling cannot land past the day when the goal appears. Engine.Reset() goes in a finally block so a failure here does not leave state behind for the next test.